The blast management plan-view settings section is out of step with the current settings model. It can't be built with the global settings it belongs to. It reads the project's metric flag from a global `ActiveProject` rather than from the settings it was given. Several checkboxes (hole IDs, grid visibility on both tabs, compass) are bound to property names the settings objects no longer use for those options. The section should be creatable from the global settings plus its plan-view settings. Every checkbox should read and write the real option, so what users toggle is what gets drawn and saved.

Today the section holds a `_settings` field of type `BlastManagementPlanViewSettings` and builds its bindings from it. There is no constructor that takes both the global settings and the plan-view settings. The fixed ring-marker width input is set up through an `Initialize` call that takes `ActiveProject.Metric`, which is an ambient project rather than anything the section was handed. The binding block wires `chk_show_hole_ids` to `HolesLabelsStyle.ShowHoleLabels`. It wires `chk_grid_show` and `chk_grid_visible` to `_settings.DrawGrid`, and `chk_compass` to `_settings.DrawCompassRose`.

As I understand the current settings model, these options now live on sub-objects: grid lines on `GridDisplaySettings.ShowGridLines`, the compass on `CompassSettings.Show`, and the hole ID label on `HolesLabelsStyle.ShowHoleIDLabel`. Binding to the old names either fails to resolve or targets the wrong member. Either way the checkbox doesn't reflect what is actually drawn.

First I add a constructor taking `GlobalSettings` and the plan-view settings. It passes both to `MyBase.New`, stores `_settings`, and only then calls `InitializeControls`. The order matters: every binding line is guarded by `If _settings IsNot Nothing`, so initialising before assignment would silently skip all of them. This matches how the neighbouring controls and forms are being given constructors that take `GlobalSettings` and call `MyBase.New` with it.

With the global settings in hand, the metric flag comes from `_global.ActiveProject.Metric` instead of the ambient `ActiveProject`. I call `ControlExtensions.Initialize` explicitly with `dui_ring_marker_fixed_width` as the first argument. This avoids depending on how the instance-style call resolves against whatever members the input control has itself. Whether `_global.ActiveProject` can be Nothing when a section is created still needs a look.

For the bindings, both grid checkboxes move to `GridDisplaySettings.ShowGridLines`. The comment above them says the two tabs share one state, so they must stay bound to the same source and member. Their `Enabled` bindings stay on `DrawDatabaseObjects` on the top-level settings, so the greying-out behaviour is unchanged. The compass checkbox moves to `CompassSettings.Show` and keeps its `Enabled` binding, and the hole ID checkbox moves to `ShowHoleIDLabel`. The bindings with an empty member name for slot scale and blast IDs I'm leaving as they are.

In `OnRingMarkerCalculationChanged` I replace `CInt` on `SelectedEnumValue` with `Convert.ToInt32`. The selected value probably arrives as a boxed enum, and `Convert.ToInt32` goes through `IConvertible`, which handles that cleanly. The comment warns that the read-only rule for the fixed width appears in three places. This fix touches only the conversion, so the `<> 0` rule stays consistent across them.

Tests should pin these down:
- A section built with a known `GlobalSettings` and plan-view settings has live bindings once the constructor finishes.
- Toggling `chk_grid_show` updates `ShowGridLines`, and `chk_grid_visible` shows the same value.
- `chk_compass` drives `CompassSettings.Show`, and `chk_show_hole_ids` drives `ShowHoleIDLabel`.
- All three grey out when `DrawDatabaseObjects` is False.
- Choosing each ring-marker calculation mode stores the matching integer in `HowToCalculateRingMarker`.
- The fixed-width input is read-only exactly when that value is not 0, with the label's `Enabled` following it.
- The width input's units follow the passed project's metric flag.